The settings save and load code refers to sound categories by bare numbers (0, 1, 2) when storing and restoring the effects, music and ambiance volumes. Nothing in the code says which number means which category. That makes the mapping easy to get wrong and hard to review. I want these calls to name the category they mean. Saved settings files must keep their current attributes, and existing files must still load the same volumes as before.

Today the settings writer stores three attributes, EfxVolume, MusicVolume and AmbianceVolume, from G.SoundMgr.GetCatVolume(0), (1) and (2). It does this inside a try block so the file is still written if the sound manager fails. The reader restores them with SetCatVolume using the same three literals. The only link between an attribute and its category is the literal index. The same habit shows up elsewhere: EndGame stops categories 0, 1 and 2 by number, and a test sets category 1 to 0.5.

I'll keep SoundMgr's int-based signatures and cast the named G.SoundCat value at each call: Sound for effects, Music for music, Voice for the ambiance attribute. Changing GetCatVolume and SetCatVolume to take the enum would be cleaner, but it would ripple into every caller. A cast keeps the change local and still readable. The pairing of AmbianceVolume with a category called Voice is unclear by name, so I'll keep it tied to whatever category index 2 meant before and leave it be. The one real risk is the enum's numbering. If Sound, Music and Voice are not probably 0, 1 and 2, older settings files would restore volumes into the wrong categories. I need to check the enum before relying on it. The attribute names stay the same, so the file format does not change.

The other literal call sites, such as the StopCat calls in EndGame and the volume test, should move to the named values at the same time so the codebase is consistent. A test should set a known volume per category, save, reload, and check that each category comes back to its own value. It should also check that a file written before this change still loads the same volumes.